When PDFs are combined, pages rotated 270 degrees come out wrong. The code handles them exactly like 90-degree pages, so they end up turned the wrong way. The returned bytes also carry trailing padding past the real document. The merged PDF should show every page upright and contain only the document's bytes.

Right now each imported page goes through one branch for rotation 90 or 270. That branch uses the matrix (0, -1, 1, 0, 0, h), where h is the Height from GetPageSizeWithRotation. This is right for 90 degrees. A 270-degree page needs the opposite quarter turn, so it comes out upside down relative to the 90 case. I'll split the branch. 90 keeps its current matrix. 270 gets (0, 1, -1, 0, w, 0), where w is the rotated Width. This maps x' = w − y and y' = x, which turns the page the other way and shifts it right so it lands inside the page box. The existing 0/180 path stays as it is.

The second problem is the return value. output.GetBuffer() hands back the MemoryStream's whole internal array, which is usually longer than the data written. That leaves zero bytes after the PDF's end. ToArray copies only the written length, and it still works after document.Close() has closed the stream. I'll update the comment next to it to match. A test should merge pages rotated 90 and 270 and check that both render upright within bounds. It should also assert that the returned array ends at the PDF trailer, with no padding after it.